The business layer has no objects for managing branch feedback entries or for setting the teacher feedback window (name, start, end, status) per branch. Callers need these request and response shapes so that the upcoming feedback screens and data access code have something to bind to.

Today this file in the BO namespace holds only the response wrapper, with responseMessage and RecordCount. Nothing describes a feedback record or a feedback window. The feedback work needs two shapes. One is a plain feedback entry carrying FeedBackId, BranchId and the FeedBack text. The other is a window that a branch opens for teachers, with a name, WindowStart, WindowEnd and WindowStatus. I keep the Action string on each one, following the Action-driven request classes elsewhere in the layer, such as the period and question bank requests. That way a single stored-procedure call can switch between insert, update, list and delete.

The audit fields follow the style the other objects use for IsActive and dates. IsActive is an int, and dates and user identifiers are strings. That avoids parsing trouble when the database hands back formatted values. Empty WindowEnd or WindowStatus values just come through as null strings.

The data access and controller code that fills these objects still needs a look. A test should check that JSON keys bind to the exact property names, including the FeedBack casing.